The JSON reader and writer in the connector common code spell control and escape characters as raw numeric casts, such as (char)92 for a backslash and (char)10 for a newline. The code also has leftovers that do nothing, like an explicit ": object" base on JSONValue and a redundant double cast inside the number builder. This makes the escape handling hard to read and easy to get wrong when reviewing. The code should say what it means with readable character literals, and the parsing and serialization behaviour must stay exactly the same.

The string parser walks characters through a small state machine. In StringParse.Idle it compares the current char against 92 to spot a backslash and switch to StringParse.Escape. In the escape state it maps the letters b, f, n, r and t, and a backslash, to the chars 8, 12, 10, 13, 9 and 92, each written as a numeric cast. The serializer on JSONValue does the reverse. It switches on (char)8, (char)12 and the other codes and appends (char)92 before the matching letter. Anyone reading this has to translate ASCII codes in their head. The quote case already uses '\"' and the '/' case already uses the plain literal, so the file mixes the two styles.

No behaviour is wrong here. The only cost is readability. C# has escape literals for all of these: '\\', '\b', '\f', '\n', '\r', '\t'. They compile to the same constants, so I'll use them everywhere. The case labels stay compile-time constants and the switch keeps the same set of labels, so no new duplicate-label issue can appear. I'm not adding helper constants or a lookup table. The switch is already the clearest form, and named constants like BACKSLASH would just be another layer to decode.

The same idea covers two other spots. In the number builder, Math.Pow takes doubles, so (double)nFractionDigits is an implicit widening the compiler does anyway. Dropping the cast leaves the result unchanged, and the comment above it about scaling the fraction by its digit count still holds. The ": object" on JSONValue is implied for every class, so removing it changes nothing for the subclasses that override Type and Build.

I need to watch the '\"' case and the escape-state cases I'm not touching, such as the '"' and 'u' branches, so the edit doesn't disturb them. One subtle point is the Idle comparison. Comparing c against the int 92 and against '\\' are equivalent after char-to-int promotion, so that is safe. I should also confirm that no other file relies on these numeric forms. I expect not, because the change is internal to method bodies.

Tests should pin down round-tripping. Every escape (\b, \f, \n, \r, \t, \", \\, \/) should parse to the right single character. Serializing a string that contains each of those characters should produce the same escaped text as before, including the escaped forward slash the writer emits. For numbers, "1.05" should still give 1.05 and "-1.25e2" should give -125, matching the examples in the existing comment.